Pages that have no /CropBox or /MediaBox of their own, and get them from an ancestor in the page tree, are treated as US Letter. This happens both when the page box is queried and when a signature stamp is positioned. Many producers put the media box only on the /Pages root. For those files, page sizes come out wrong and visible signatures land in the wrong place or at the wrong scale. The box lookup should honour inheritance through /Parent as the PDF spec requires. The Letter fallback should apply only when no box exists anywhere up the tree.

PageBox currently resolves the page dictionary and reads CropBox, falling back to MediaBox, from that dictionary alone. If neither is present it returns (0, 0, 612, 792). SignedStamp has the same pattern when it builds its frame. Both are inheritable page attributes, so a page that omits them but whose parent /Pages node carries them is misread as Letter. I want one reader method that takes a page dict and a key. It walks up via page.Ref("Parent") and Dict(parent) until it finds an array for that key, and returns null when the chain ends without one.

The /Parent chain comes from the file, so it can loop. I'll cap the walk at 64 steps. That is more than any sane page tree needs, and it keeps a cyclic /Parent from hanging the reader. I keep the lookup order: CropBox inherited first, then MediaBox inherited. This means an inherited CropBox wins over the page's own MediaBox. That matches the existing preference for crop over media. PageBox already wraps its work in try, and the Letter default stays for when both lookups return null. The SignedStamp frame computation needs the same substitution. I'm also fixing the ID lookup to use the Pairs tuple's Key/Text member names.

Tests should pin down a few cases. A MediaBox present only on the /Pages root should be reported for its child page. A page's own box should override the parent's. A CropBox on a grandparent should be found. A /Parent cycle with no box should fall back to Letter without hanging.